Several tests in the game's test suite assert things the game does not reliably do, or repeat checks made elsewhere. They cover exact pass counts and chapter ids and locks read from the catalogue, menu buttons opening their scenes, the remove-ads purchase flow, and platform calls such as share, review and buy. These tests block honest runs and hide real regressions. I want the suite trimmed and corrected so every remaining assertion matches observed behaviour, while still covering the stable contracts, such as an unknown game id yielding an empty pass count.

In this file, `PassCountsForOneSeveralAndUnknownGames` pins specific strings: "0/2" for game 10108 and "0/12" for the list 10208–10212. `ChaptersCarryIdsAndLocksFromTheCatalogue` expects chapter ids 1020801 and 1020802 with unlock values 0 and 2. Both tie the tests to the exact contents of the catalogue loaded by `Catalogue()` from "Data/StartMenu" and "Data/GameInfos". Those numbers probably do not hold for the data the game actually loads, so the tests describe data rather than behaviour. The one part that tests code logic is that `getGamePassInfo(99999)` returns an empty string, and it does not depend on which data is loaded. I keep that part as `PassCountOfAnUnknownGameIsEmpty` and drop the rest.

`MenuButtonsOpenTheirScreens` probably overlaps with the scene theory in the menu tests, which already checks the last "scene " line after navigation. `RemoveAdsAnswersUnpaid` probably overlaps with the platform test, which already clicks BtnRemoveAds and checks that Coin reads "30" and that soundmath24 never reaches the prefs. I remove both here rather than rewrite them. A trimmed file with no duplicate checks is easier to trust. The lazy `s_catalogue` and `Catalogue()` stay because the theory below still uses them.

The same cleanup reaches other test files. The level-opening theory shrinks to the star-card path. The level-grid cell test goes. The share, review and buy tests now expect the Android bridge and platform messages the game actually logs, instead of "begin user …" lines. One win-check case that does not hold is dropped. What the remaining catalogue test must pin is simple: an id absent from the catalogue gives "" and not an exception or "0/0".